The two data bar conditional formats in the expense budget sample render wrongly. Both the orange gradient bar and the blue gradient bar set their minimum to the automatic maximum, so the range collapses and bar lengths no longer reflect the values. Each bar should scale from the automatic minimum of its cells to the automatic maximum, so the bars are readable.

In the method that builds the conditional formatting rules, rule3 and rule4 are DatabarConditionalFormattingRule instances. Each sets Minimum to a ConditionalFormattingValue of type AutomaticMaximum and also sets Maximum to AutomaticMaximum. The lower and upper bounds are therefore the same, so the bar length has no span to interpolate across. That is almost certainly a copy-paste slip: the Maximum line was duplicated into the Minimum line for both rules. rule3 has an orange fill, a gradient and right-to-left direction. rule4 has a blue fill and a gradient.

The fix is to use ConditionalFormattingValueType.AutomaticMinimum for Minimum in both rules and leave Maximum, colors, gradient and direction as they are. I could pin fixed numeric bounds instead, but the automatic types follow whatever the budget data becomes, and the symmetric Maximum line shows automatic bounds were intended. Only these two rules need the change. The icon set rule2 uses explicit number values and is unaffected. A check should confirm that cells with the smallest and largest values in each range get visibly shorter and longer bars.